When rows are searched across several saved files, an ID already found in an earlier file is looked up again in every later file. Changed rows can be counted more than once, and the reported not-found IDs can include rows that were found earlier. Each ID should be matched only once, by the first file in the sequence that contains it.

In the loop of SearchRowsInFiles, each file is passed to CompareAndRemoveUnchanged with the same rowIDsToSearch. The comment says later files see fewer rows, but nothing narrows the list of IDs. So an ID matched in the first file is compared again in the second. A row changed relative to the newest file but also present in an older file probably adds to ChangedCount again. It might even be removed if it happens to equal the older copy. IDsNotFound is taken from the last file only, so it can also list IDs that an earlier file did find.

The fix is to reassign rowIDsToSearch to the current search's IDsNotFound after each file, and to update the comment to match. The existing early exit when that list is empty still works. Since results.IDsNotFound and rowIDsToSearch then point to the same list, I need to check that CompareAndRemoveUnchanged doesn't change its input list in place.

The test should use two files that share a changed ID, plus one ID that is in neither file. It should check that ChangedCount counts that shared ID once, that only the missing ID is reported, and which rows remain in the table.